The grouped query by location, SKU or lot attributes throws a null reference exception when the caller sends search parameters without paging info, or with none at all. That request should run and simply return the results unsorted instead of failing.

Right now the method reads seachParameters.PageInfo.SortField directly before building the GrpByLocSkuOrLotAttr query. If PageInfo is null, which probably happens when a client does not page or sort, that dereference throws before the query runs. The code that follows already handles a missing sort: when sortField is null or empty, or fails the `^[\w.,\s]+$` regex, no ORDER BY is appended. So the cleanest fix is to let sortField come out null and let that existing branch take over. Null-conditional access on both seachParameters and PageInfo does that without adding a separate guard block.

seachParameters is probably used earlier in the method to build grpseachsql and the group fields, so a fully null object may still fail there. That needs a look, but the sort line should not be the point of failure. A test should call the method with PageInfo set to null and check two things: it returns rows, and the generated SQL has no ORDER BY. A valid SortField should still produce ordered output.